When modules are switched on for an organisation, the setup is only half done. Each newly enabled module gets a bare page-flag entry with no record-number format or default options. Modules that already have an entry never pick up defaults added later. Only Health and Inspections get default statuses, so HIRA, Work Permit, Safety Kaizen, Tickets, MOC and PSSR start with no statuses and their workflows have nothing to move through. Switching a module on should give it its full default flags and statuses, without overwriting anything the organisation has already set.

Today GeneratePageFlagsJson parses the organisation's PageFlags array. For each enabled module with no entry whose mimetoModuleId matches, it appends an object holding only mimetoModuleId and moduleName. Existing entries are never touched. InsertDefaultModuleStatusesAsync has two hand-written blocks, one for Health and one for Inspections. Each checks whether the organisation has any status and, if not, inserts every member of HealthStatusEnum or InspectionStatusEnum. No other module is considered.

The bare page-flag object is the real gap. Code that reads flags such as ShowPrePostColumn or the record-number format finds nothing and falls back to defaults, or misbehaves. The per-module default objects are in OrgUidPageFlagConstants.PageFlagGenerators, keyed by module name and called with the module id, so I'll build each module's defaults from there. A module with no generator still gets the minimal two-field object. For a module with no entry, the whole default object goes in. For an existing entry, I copy only the properties it lacks, so values the organisation has set stay as they are. I serialise with NullValueHandling.Ignore so that unset generator fields do not turn into explicit nulls that would later count as "present". The presence check is existing[flag.Name] == null. That only catches truly absent keys, because a property stored as JSON null comes back as a JValue, not a C# null. That seems right to me: leave explicit values, even null ones, alone. `added` must stay true whenever anything is merged, so the JSON is written back.

For statuses, I'd rather not copy the Health block six more times. A generic InsertStatusesIfNoneAsync<TStatus> takes an enabled flag, a count delegate and an insert delegate, and walks Enum.GetValues. It skips members whose value is not above 0, because WorkPermitStatusEnum has an NA member that is not a real status. This also applies to Health and Inspections now: any member at 0 or below in those enums would no longer be inserted. I still need to check those enums. HIRA, Work Permit and Safety Kaizen have repo inserts already. Tickets, MOC and PSSR do not, so their statuses go in by name through a new OrganisationRepo.InsertOrganisationStatusAsync. It writes organisation_id, name, past_tense_name, position and status = 1 into incident_statuses, moc_organisation_statuses or pssr_organisation_statuses. The table name is concatenated into the SQL, so it must only ever be one of those three constants. Position is the enum value. Past-tense names come from a small map for the verb-like names (Open, Submit, PartiallyApprove, Clarify, Approve, Cancel). Anything else, like Draft or Resolved, is stored as it is. I also need to check whether "PartiallyApprove" as a stored name is acceptable, since the name is the raw enum text. For tickets, I only insert IncidentStatus members up to Validated, since those are the positions the ticket flow moves through.

Readers need to agree on the key. Several places match training and TNI flags on "moduleId" or "TrainingModuleTypeId". Entries written here carry mimetoModuleId, so those lookups should match on mimetoModuleId and tolerate a missing key. Attendance preferences parse Preferences as a JObject, but that can hold an array after modules are switched on, so it should use the defaults in that case. The PTW user export should not throw for an organisation with no permit preferences.

Tests should cover the page flags. A fresh organisation gets full generator defaults. An existing entry with a custom format keeps it and gains only the missing keys. A module without a generator gets the two-field object. Rerunning adds nothing and reports no change.

For statuses, each listed module gets one row per enum member above 0, with position equal to the value. Work Permit gets no NA row. Tickets stop at Validated. Nothing is inserted when statuses already exist or the module is not visible.